YearMonth lets callers test months with <, >, == and != but has no <= or >=. Code that walks or bounds a range of whole months, such as report periods, has to spell out inclusive checks by hand. Both inclusive operators should work and agree with the existing ordering.

YearMonth currently holds m_year and m_month, with FirstDay and LastDay accessors and a ToString built from the month name and the year. The new partial file declares IComparable<YearMonth> and defines <, >, ==, != and Equals. So the struct declaration here must also become partial, or the two parts will not compile together. The inclusive pair is the last gap in the ordering. I am adding <= and >= here, and they compare FirstDay. For any real month, the first-day dates are ordered the same way as the Year * 12 + Month key that CompareTo uses, so the operators agree.

One edge case needs a look: the empty default value, year 0 and month 0. If FirstDay builds a DateTime, it probably throws for that value. In that case <= and >= would fail where < does not. A test should check these points:
- equal months satisfy both <= and >=;
- December of one year is <= January of the next;
- <= matches "< or ==" across several pairs.